The Shortcuts MCP tool tests call each tool object directly through a hand-built context, and that context always names the user "admin". They never go through the real /mcp endpoint, so the permission behaviour that matters most goes untested: whether a full path is shown or refused depends on the actual caller's shortcuts.fullpath permission. Today the tests can only show that paths are hidden when nobody holds that permission. I want these tests to call the tools over HTTP as real signed-in users, an admin and a viewer. They should prove that full-path holders can save full-path items and see the paths agents report, and that a viewer cannot.

Today the agent-state test and the MCP test resolve tools from the service provider with a Tool helper. They build a ModuleMcpToolContext from a scope and a JSON string, with the user fixed as "admin". They then call ExecuteAsync and serialise the result with JsonSerializerOptions.Web, hoping that matches what the MCP facade would send. Outside an HTTP request nobody holds shortcuts.fullpath. So the existing assertion can only check that every item path comes back as "", and the save test can only check that a full-path item is refused with the message about needing the shortcuts.fullpath permission. The case where an allowed user sees the path is never exercised. The comment in the agent-state test admits as much.

The underlying need is to exercise the permission check where it really lives: in a request, with a real user. Instead of faking an HttpContext or adding a permission override to the context, I'd rather go through /mcp the same way a client does. The factory gets a static helper, McpAsync. It posts a JSON-RPC tools/call with Accept headers for both application/json and text/event-stream. It takes the data line out of the SSE body, or falls back to the raw body, and returns the first content text plus the isError flag. That also tests the real serialisation, so the Json helper and its comment about mimicking the facade can go. Tool and Context become unused and get deleted as well.

In the state test I swap the direct call for McpAsync as admin and still check the policyId and appliedRevision pair (policy.Id, 3). I drop the empty-path assertion there, because the new test covers paths per user. The scope is still needed for the filter-field providers, so it stays, just after the MCP call.

The MCP test is renamed to say what it now proves. I sign in both admin and viewer. Admin saves a Linux item with Location FullPath and FullPath "/opt/terminal.desktop". The call must not be an error, and the record must come back with that path. The same save as viewer must come back with isError true. Then I check the effective-items key as admin. An unknown agent must give exactly ("Agent not found.", true), which pins both the message and the error flag. The viewer's shortcuts_policies text must contain the quoted "Mcp policy", so read access still works for viewers.

Finally the agent sends a state report with the item applied at "/opt/terminal.desktop". shortcuts_agent_state as admin must show that path, and as viewer must show "". A small local Path function reads items[0].path from an answer. One edge case is that the viewer's answer must still contain the item and only blank the path, which is why I compare against "" rather than expecting a missing item. The old assertion on the assignments count is left out. The new test checks that the policy is listed and that the assignment takes effect through the effective items.

Alongside this I'm adding a UI test class that checks the same rule on prerendered pages. The agent tab shows the Word.lnk path and the request-status control to the admin but not to the viewer, and the policy save button appears only for the admin. Together these fix the behaviour users actually see: paths and edit controls follow the caller's permissions, on both the MCP path and the page path.